The opening stock figures in this report show case and box quantities swapped. The opening-case column shows the total of item box openings, and the opening-box column shows the case openings. Users reading opening balances get wrong per-unit figures. Each column should total its own field.

The opening-stock query sums the ItemMst opening quantities. It aliases the sums crosswise: sum(ItemMst.OpBox) comes out as OpCase and sum(ItemMst.OpCase) comes out as OpBox. Whatever reads the DataTable by those column names gets box totals where it expects cases, and the other way round. OpPcs is aliased correctly. I will fix the aliasing in the SQL itself so each alias matches its source column. I could swap the names where the results are read instead, but that would keep a misleading query and any other reader of those aliases would still be wrong. The joins, strJoinCondn and the row mapping below stay as they are.

A related report mapping fills OpNetPcs from OpPcs rather than OpNetPcs, and that needs the same kind of correction. A test should seed items with distinct OpCase and OpBox values and check that the report's opening case and box totals match them.